The state-image view, View_StateImage, does not build. It wires panel_StateImage1.SelectChanged with a handler delegate from the wrong namespace. It also carries a DevExpress popup import it never uses. The view needs to compile against the new state-image panel and stay clean of stray imports.

The view's designer code subscribes panel_StateImage1.SelectChanged with new Vallera.DalmeRio.SelectChangedHandler(...). The Panel_StateImage panel declares that event as Vallera.DalmeRio.Component.SelectChangedHandler, and another component's event is being moved to that same type. The qualified name in the view therefore points at the wrong place. The delegate probably lives only in the Component namespace now, so the old reference either fails to resolve or names a different delegate that is not assignable to the event.

The fix is to qualify the delegate as Vallera.DalmeRio.Component.SelectChangedHandler. This matches the form the other files already use and the form the designer writes. Since the view is already in that namespace, I could shorten it to the bare name. I keep the full qualification so the designer does not fight the edit. Separately, the file imports DevExpress.XtraEditors.Popup but never uses it, so that line comes out. DataChanged keeps its System.EventHandler, so it is untouched. The check that matters is that the project builds and that choosing a state in the panel still reaches panel_StateImage1_SelectChanged.